When the tray manager is disposed, its icon is hidden and released, but the dedicated tray thread keeps running its Windows Forms message loop until the process exits. Replacing the manager through Instance therefore leaves a stray STA thread behind for every swap. There is also a window in which Dispose runs before the tray thread has built the icon, so the thread goes on to create a visible icon that nothing will ever hide. Disposing a manager should leave neither a running tray thread nor a leftover icon.

Right now the constructor starts a background STA thread running RunTrayLoop. That thread builds the context menu, creates the NotifyIcon and then blocks in System.Windows.Forms.Application.Run(), which never returns. Dispose sets _disposed, hides and frees the icon, and disposes the menu, but it never touches the loop. Marking the thread IsBackground only means it doesn't hold the process open. It still lives on after Dispose, so every time Instance is swapped under the lock, one more pumping thread is left behind.

The way to stop that loop is Application.ExitThread, and it has to run on the tray thread itself. I'll capture SynchronizationContext.Current on the tray thread once the first control exists, since by then the Windows Forms context is installed. I'll keep it in a field, and Dispose will Post ExitThread through it. I prefer that to Thread.Abort or Join, because Abort is crude and Join from Dispose could deadlock if Dispose is called on the dispatcher or during ProcessExit. Post is fire-and-forget, and the loop ends cleanly once it dequeues the message. If the context is null because the thread never reached that point, the null-conditional call does nothing, which is correct.

The second problem is a race. _disposed is read and written with no synchronization, and RunTrayLoop never checks it. If Dispose runs before the tray thread reaches the NotifyIcon creation, Dispose finds _notifyIcon null and skips it, and the thread then creates a visible icon. The existing static _trayLock is the obvious tool. Dispose will test and set _disposed inside it, and RunTrayLoop will check _disposed, create the icon and capture the context inside it too. After that there are only two orders. If Dispose wins, the thread sees _disposed and returns before creating anything. If the thread wins, both _notifyIcon and _trayContext are set before Dispose can read them. Because the lock is static, it also serializes against Instance swaps, and the work inside is short, so contention doesn't matter. One edge case remains: Dispose can post ExitThread before Application.Run has started. A message posted to the context should still sit in the thread's queue and be handled once Run begins pumping, though I want to confirm that. The context menu is created before the lock, so an early return leaves it undisposed on that thread. That is acceptable for now, but worth noting.

I'll also reword the comments. The background-thread comment should say it covers the case where Dispose never ends the loop, the Run comment should mention ExitThread, and the header should say Dispose ends the loop.

A test should create a manager and dispose it. It should then check that the tray thread ends within a reasonable wait and that no icon is left visible. A second test should call Dispose right after construction, before the thread gets going, and check that no NotifyIcon is ever made visible and that the thread exits. Calling Dispose twice should still be a no-op.